When a user cancels a mailing whose wizard has finished, the job's document is not moved into the cancelled folder. It stays in the sent folder. Resubmitting the cancelled job then cannot find the document to hand back to the watch folder. Cancelling should move the files from wherever the wizard left them into the cancelled folder.

Right now CancelMailing cancels the job on the service, then calls DirWatcher.CancelFiles(CurrentMailing, True), and then updates the item status. By the time a user can cancel a proofed or approved mailing, the finished wizard has already placed the document in the sent folder. CancelFiles probably assumes some other source location, so the document never reaches Support.CancelledDirectory. Resubmit later expects to find it there. I'll use DirWatcher.MoveFiles instead. It takes an explicit source and destination, and I'll give it the directory of CurrentMailing.DestTemplateFilename as the source and the cancelled directory as the destination. That way the move follows the item's real location instead of assuming one. I still need to check how MoveFiles treats the boolean flag, and whether CancelFiles is still used anywhere else. I'll also update the doc comment.

The existing resubmit test seeds its file straight into the cancelled folder, so it hides this bug. It should instead write the file into Support.SentDirectory and add a proofed item for PD100002. Then it clicks btnCancelMailing and asserts that the file now exists in the cancelled folder, before it resubmits and checks that the file reaches the watch folder. The cleanup also has to delete the sent-folder file.